The interop wrapper for LcLComponentAffine3f uses opaque local names such as ptr0, ptr1 and ptr3 for its native pointers. The weak-reference cleanup, the creator that wraps a raw handle, and the Combine call that passes a transform all share this style. Reading or reviewing this code means working out what each numbered pointer holds. The locals should be renamed for what they hold, matching the sibling interop wrappers. This is a readability cleanup only. Behaviour, signatures and native calls must stay exactly as they are.

Today the cleanup path in the eWEAK_REFERENCE case reads the weak reference into ptr3. It clears the slot with SetWeakRef(this, 0) and then passes ptr3 to ReleaseWeakReference. The creator casts handleIn into ptr0, returns null when that is null, and stores it as init.NativePtr. Combine defaults ptr1 to a null LcLTransform3f pointer. If transform is non-null it fills ptr1 from the handle, then passes it to ComponentAffine3fCombine along with thisPtr. None of these names say what the pointer is. That is the whole problem: the logic is correct, but it is harder to read than it should be. The same numbered-name pattern shows up across the other wrappers I'm touching alongside this one.

I'll use the names the other wrappers use in their matching spots. That means weakRefPtr for the weak reference, nativePtr for the incoming handle in the creator, and transformPtr for the argument pointer in Combine, named after the parameter it comes from. I'm not renaming thisPtr, since it is already descriptive. I'm also not restructuring anything: no helper extraction and no removal of the redundant casts. A pure rename keeps the review trivial and leaves the code consistent with its siblings. Each rename is scoped to a single method, so there's no risk of clashing with fields or with other locals of the same name.

Edge cases must stay the same. The slot is still cleared before release, so a repeated cleanup finds null. A null handleIn still yields a null wrapper. A null transform still reaches the native call as a null pointer. The existing comments still describe the behaviour accurately and need no edits. Other wrappers in the same generated family probably carry the same numbered names and should get the same treatment. Tests need no new assertions. The existing interop tests should cover creator null handling, weak-reference disposal and Combine with both null and non-null transforms, and they should pass unchanged after a rebuild.